Several comments in ModelGoo.Write describe how Read loads the saved keys, and they are wrong. They say Read walks the node keys by position, needs both bar end nodes, drops forces with no anchor, and rebuilds an empty model with Id -1. Read does none of these things. Anyone changing the save format could trust these comments and break loading, or spend time keeping behaviour that does not exist. The comments should match what Read really does, and the code's behaviour should stay exactly as it is.

Write stores the model's basics. Then it stores the current nodes, bars and forces under keys indexed by position i, each list after its count. It stores the policies history by taking entries through ElementAt and saving each key as PoliciesHistoryInt beside the entry. An empty model, or a value that is not a non-empty ModelWithDomain, writes no keys. The comments around these blocks all make claims about Read. When I go through Read, those claims do not hold. Read probably does not use the per-element node, bar and force keys at all. It rebuilds those elements from the initial forces and from the history, and for each step it looks up that step's forces by the stored key. With no keys it gives back an empty model. So the warnings about end nodes being read unconditionally and forces being dropped when the anchor id stays -1 describe a path that does not exist.

I could make the comments true by changing the code instead. Read could consume the per-element keys, or Write could stop emitting them. Either one changes the file format and risks breaking files already saved, and the keys may still matter for compatibility or for other readers, so that needs its own look. This job is only to stop the comments from misleading anyone. I rewrite them to say that the elements are written as they stand and that Read rebuilds them. I cut the end-node and anchor comments down to what Write does, and I say that each history step is found under its stored key. No code changes.

Since behaviour does not change, no new test is strictly needed. A round-trip test would still be useful to pin down what the comments now claim. An empty model should write nothing and read back empty. A model with history should reload the same nodes, bars and forces, with each step matched by its key and not by the order of the entries.